The file transformation modes that object placement picks are named after when they apply (a first creation, a new transformation) rather than what they do to the saved transform. That makes the placement code hard to read. The names should say what happens: the first placement updates the transform and resets scale, and later placements only update position and rotation.

Right now the placement handler sets fileTransformMode in two branches: one for users where CanSaveFileTransform is true (replaceAnchor false), and one for users who cannot save file transforms (replaceAnchor true). Both branches use the same choice: FirstCreation when firstPlacement is set, otherwise NewTransformation. Those names tell a reader nothing about what is kept or reset, so it is hard to check that a re-placement leaves a user's scale alone. The effect is probably already right; only the naming is the problem. I am switching both branches to UpdateAndResetScale and UpdatePositionAndRotation, and I am not touching the firstPlacement condition or the replaceAnchor handling.

The enum in ObjectPlacement has to be renamed to match. Every other place that uses the old names, including any switch that acts on the mode, still needs a look so it compiles and keeps its current behaviour. A test should check, for both kinds of user, that a first placement gives the scale-resetting mode and a later one gives the position-and-rotation mode, and that replaceAnchor is unchanged.